The serialization code for guild member and guild rank lists casts each element through `object` before converting it to `ComponentVO` to write the component header. The double cast is noisy, hides type information, and is out of step with the cleaner style used elsewhere. It should read as a direct conversion with the same output.

When writing `_guildMemberVOs_element` and `_guildRankVOs_element`, the code gets the class identifier from `ComponentVO.serializationFactory`, writes it as a short, and, if `isComponent(type)` holds, calls `writeComponentHeader(output)`. To do that it first upcasts the element to `object` and then uses `as ComponentVO`. The `as` conversion works fine on the element directly. The detour through `object` only matters if the compiler would otherwise reject the conversion, and the element types are probably interfaces or non-sealed classes, so a plain `as` compiles. Dropping the `object` step leaves the runtime behaviour the same: `as` still yields null for a non-component. That case is already guarded by `isComponent`, which presumably matches the real type.

The same cleanup is happening in the quest trigger, where `_definition` now calls `writeComponentHeader` without any cast. The element declarations still need a look to confirm the direct `as` compiles for both lists. A round-trip serialization test of a guild holding component-typed members and ranks should produce the same bytes as before.